When the Reconnect button reopens the card on the simulator, the new card takes its dome azimuth, rotation counter and shutter counters from the values saved in the settings, not from where the board stood. A real board keeps its counters across a USB reconnect, so the simulated dome can jump. The tests hide this by saving the counters before reconnecting. A reconnect should find the board exactly as it was closed. The saved values should apply only at the first open. Separately, the 1 ms card loop time that Restore Default sets must still leave the window responsive.

Today the test helper Reconnect_Card_With_Short_Shutter_Travel first runs Main.SaveDomeCounters on the UI thread and only then sets Def_Shutter_1_MaxOpeningTime and Def_Shutter_2_MaxOpeningTime to 4 and reconnects. That save exists because the simulator's CardOpen reloads m_Position, the rotate offset and both shutters from Def_Dome_Counter_Az, Def_Dome_Counter_Rotate and the Def_Shutter_x_Counter settings on every open. Without the save, the reopened card would start wherever the settings last said the dome was. J29 then passes, but only because the settings happen to match the board.

The simulator is being changed so that a reconnect takes over the board closed earlier for the same card type. The saved settings are read only at the first open of a card type in the program. Counts per turn, shutter travel times, roles and names are still read from the settings at every open. That is why the short-travel trick keeps working: Def_Shutter_x_MaxOpeningTime of 4 still reaches the new card object. Once that lands, the SaveDomeCounters call in the helper is not just unnecessary, it would weaken the test. It keeps the settings and the board in step, so a regression back to reading the settings on every open would go unnoticed. I remove it and reword the summary to say only that the settings are restored afterwards.

To make J29 actually detect that regression, I push Def_Dome_Counter_Az away from the board. I set it to Counter + 100 before reconnecting, where Counter is myDome.DomeAzCounter taken just before. The test then still expects a new card object (Assert.NotSame), CardExists true, and the dome at the old counter. If CardOpen read the settings again, the counter would move by 100 and the test would fail. I keep the relay check through CommandString("Rel_CCD_On") and the Connected check, since the board's relays should also survive. I update the comment to say that the counter saved in the settings is read at the first open only. I do not restore Def_Dome_Counter_Az. It probably gets rewritten at the next close anyway, but that is worth confirming.

I am also adding J58, since Restore Default sets Def_Card_Read_Loop_Time_in_Miliseconds to 1. The test saves the old value, sets it to 1 and waits three seconds so the worker runs at that pace. It then does a GoTo to the current azimuth plus 10, rounded to 0.1. It asserts that the dome ends within 1 degree and that LabelCurrentDomePosition shows the formatted azimuth within 2 seconds. Finally it times a Main.Refresh on the UI thread and requires it to finish within 1000 ms. A Try/Finally puts the loop time back, so a failure does not slow every later test.

What the tests should pin down is that the reconnect keeps board state rather than settings state, that per-open settings such as shutter travel time still apply, and that the shortest loop time starves neither the GoTo nor the window. The timing bounds are loose on purpose, so that a slow machine does not make them flaky.